When a calculations panel item is disposed explicitly, its native calculation is never freed. Dispose also suppresses the finalizer, which is the only path that releases it, so every explicitly disposed item leaks its native calculation. Explicit disposal should release both the managed and native resources.

Today `Dispose(bool)` only calls `releaseManaged()` when `A_0` is true. The native calculation is freed only in the false branch, which runs from the finalizer. The public `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize`, so that false branch never runs for an explicitly disposed object. The native calculation just leaks. I could stop suppressing finalization and let the finalizer free it, but that defers native cleanup to an unpredictable time and still works against the purpose of the disposable pattern. The cleaner fix is to call `releaseNative()` in the true branch after `releaseManaged()` and keep the suppression, which now correctly means the native side is already gone.

The comments in both methods describe the old behaviour, so I'll rewrite them to match. Two things still need a look. First, whether `releaseNative()` tolerates being called twice, in case Dispose runs more than once. Second, whether `releaseManaged()` touches the native calculation, since that would make the order of the two calls matter. A test should pin down that after `Dispose()` the native calculation is released exactly once. A second `Dispose()` should not fail or release it again.